Every test class for the game's jobs (career, shop, arena and others) repeats the same scaffolding. Each one sets up a fresh data folder for saves, captures the console output, writes a save that skips the four tutorials and relaunches on it, and decrypts and deserialises the save file to check it. The copies have already drifted: some step a frame before editing the save and some don't, and some set only three of the four tutorial flags. The career tests should use one shared version of this scaffolding, so that every job is tested from the same starting save.

The career tests handle their own setup today. The fixture points PERSISTENT_DATA_PATH at a "career-" temp folder, swaps Console.Out for a StringWriter, and in Dispose restores both and deletes the folder without checking that it exists. OpenCareer always calls Scenes.Launch first and looks at cbl.playerInfo. If the player has no creatures, it sets the four tutorial flags, adds three creatures, calls GetNewIcon on the first, saves with EncryptedXmlSave and launches again. SavedEnergy opens Player.cblsave, decrypts it with the save key and deserialises a PlayerInfoSave. The shop and arena tests do almost the same thing, each slightly differently. The arena version steps a frame before editing the player and leaves completedRandomCreatureTutorial unset. Each class also has its own way of reading the save back.

I'm moving all of this into an abstract base class that the test classes inherit. The base owns the folder, the log, Dispose, a protected ReadSave, and a helper that does the first launch, steps one frame, sets all four tutorial flags, runs a callback for the job-specific additions, saves and relaunches. I'm using a callback instead of separate "write save" and "relaunch" steps so that the flags, the save and the relaunch always happen in the same order, and each test only describes what it adds. Dispose checks Directory.Exists before deleting, because a test that fails before anything is written shouldn't throw a second error during teardown.

The career case needs care because OpenCareer is meant to seed the three creatures only the first time. The helper always launches before it does anything else, so I can't launch first and then check for creatures as the code does now. Instead I decide up front by checking whether Player.cblsave exists in the folder. If it exists, a plain Scenes.Launch reopens the existing save. If not, the helper builds it with the three creatures and their icon. This changes the condition from "no creatures in memory" to "no save file on disk", which should be equivalent in a fresh folder but is worth confirming. Career now also gets the frame step before the player is edited, and the helper finds PlayerInfo through FindObjectOfType instead of through the CBLManager. That should be harmless, but it still needs a look.

SavedEnergy becomes a one-liner over ReadSave. The existing career tests should pass unchanged: creatures present after opening, energy read back from disk, and no Exception or Error in the captured log. Reopening the career on an existing save must keep that save and not create new creatures. The shop and arena tests move over in the same way.